The timetable panel opens with every lesson already allocated, so players can confirm a grade's timetable without deciding anything. The wanted behaviour is that each grade starts with some lessons left over. Confirming with lessons still unallocated should be refused with the prompt "还有剩余课程没有分配！". Adding lessons once none remain should still say "没有剩余课程了！". The student tests and the shared test helper that answers whatever panel is open need to follow this, so the timetable flow stays covered.

The current course test assumes the panel opens with nothing left over. Clicking add on the ninth row (地理) straight away yields "没有剩余课程了！", and OnConfirmClick moves from 高一 to 高二 and then starts teaching. The test then sets the ninth subject to 3 for grade 1 and 7 for grade 2 and checks that DayStudy matches. Once leftovers exist, that flow breaks: a bare OnConfirmClick on a grade with lessons to spare should now only put up the warning prompt.

So the test should pin down the new rules in order. An immediate confirm gives "还有剩余课程没有分配！". Removing from the ninth row at its floor gives "不能低于默认最少课程数！". Six clicks of add use up the leftovers and end on "没有剩余课程了！". Confirm then moves on to 高二. Grade 1's ninth subject should end at 7, and grade 2's should stay at 2. For the other grade, and for the second test that only walks through both grades, I'd rather not repeat the click loop. The shared Play.Answer helper should handle it instead: while OverplusText is not "0", it adds lessons to the first subject, then confirms.

That choice affects the study comparison. Grade 2's first subject picks up its leftovers, so it no longer matches grade 1's. I copy grade 1's first-subject count into grade 2 and set grade 2's ninth subject to 3. Grade 1 now holds 7 of that subject from the clicks. Equal DayStudy then still shows that lessons past study_max add nothing, which I note in a comment. I'm assuming the other subjects of the two grades already match; that is worth checking if the assertion fails.